The capture date and time read from a JPEG's GPS metadata come out wrong. A normal date that splits into year, month and day is never parsed, so the date stays at -1. The seconds of the GPS time are taken from the wrong part of the string. Dates and times should fill in correctly from well-formed GPS values, so images get accurate capture timestamps.

For the date, the code splits `jpegGPSDate` on `delimiterChars` and accepts the result only when `positionArray.Length == 1`. It then reads year, month and day all from `positionArray[0]`. A real GPS date string has year, month and day separated by delimiters, so it splits into three fields and is skipped, leaving the date at -1. The odd case that is accepted, a single undelimited token, puts the same number into all three fields. The fix is to require exactly three fields and map them in order: index 0 to `captureTimeYear`, 1 to `captureTimeMonth`, 2 to `captureTimeDay`. I keep each field's existing parser call and flag (`ParseIntWithFlag`, `ParseIntStrict`, `ParseIntGallery`) as they are. Input with any other field count still leaves the date at -1, and the comment needs to say so.

For the time, hour and minute come from indices 0 and 1, but seconds come from `positionArray[6]`. With hour, minute and second that should be index 2. I haven't checked the field-count guard on that block. If it allows fewer than seven fields, index 6 is out of bounds, and I'd need to look at whether the surrounding `ArgumentOutOfRangeException` catch would even handle that. Tests should check that a three-part date and a three-part time fill all six fields correctly, and that a date with one or four fields leaves the values at -1.